The hero info screen's stat code is cluttered with explicit numeric casts that do nothing: `(float)` on operands that would be promoted anyway, and `(double)` on values passed to `Math.Round`. The same clutter appears elsewhere, for example in the skill upgrade level-cap checks. It makes the attack, crit, armor-penetration and speed formulas harder to read and review. I want these expressions simplified so the formulas read plainly. Every displayed value must stay exactly the same: current stats, the level-1 reset view and the "+N" next-level preview.

The stat code in `InfoHeroesController` builds four numbers: `atkHr`, `atkSpeed`, `crit` and `arp`. It also builds the next-level deltas and the item contributions `AtkHeroes`, `CritHeroes` and `ArmorPenetrationHeroes`. Almost every operand is wrapped in `(float)`, and every `Math.Round` call casts its argument to `(double)` first. The formulas are already dense, with star bonuses indexed by `levelStarHero - 1`, per-hero multipliers, talent rows 8 to 11 and the divisions by `100f`. The casts make it harder to see which terms are multiplied and which are added.

Most of these casts are redundant because of C#'s implicit numeric promotion. Each item-bonus line multiplies a field of `equipBasic` by an element of `paramFollowItem`, and the result goes into a float. If the field is an integer, the product is promoted to float once it meets the float multiplier. In the star-and-base sums, I keep the `(float)` on `InfoHeroesBasicNow.attack`, `armorpenetration` and `critrate` as the leading operand. That makes the addition with the `atkFollowStar` or `arpCritFollowStar` element a float addition whatever type the array probably holds.

The talent terms from `GameManager.InfoTalent` come after a float operand in a left-to-right chain. For example, `atkSpeed * InfoTalent[11][...] / 100f` is float times value, then a division by `100f`. Dropping their casts therefore changes nothing. `Math.Round` has no float overload, so a float argument converts implicitly to double and picks the same `Math.Round(double, int)` overload as before.

I considered keeping the casts for documentation's sake, but they document nothing. A reader still has to check the field types, and the compiler guards the risky direction. If one of these operands turns out to be double, removing its float cast makes the right-hand side double. Assigning that into a float field, or compound-assigning it, fails to compile instead of silently changing precision, so I will notice.

The one place I look closely is the next-level delta. There `(float)(Next.attack - Now.attack)` becomes `(Next.attack - Now.attack)`. The subtraction inside the parentheses was already done in the fields' own type before the cast. Multiplying by `paramAtkFollowHeroes` then promotes it just as the cast did. Overflow and rounding behaviour of the subtraction are therefore unchanged.

The same cleanup applies beyond this controller. In `UpgradeSkillController`, comparisons like `levelSkilHero[idHr].x < (float)levelCanUpgrade` are against a float component, so the integer promotes on its own. The strict `<` stays, so a skill can still reach exactly `levelCanUpgrade`. Other files carrying the same pattern probably deserve the same treatment. I still need to check each one rather than assume every cast is dead. A cast that truncates, narrows, or forces float division where integer division would otherwise happen must stay.

For testing, I want the displayed strings pinned before and after for a few heroes. The cases should cover the star levels from 1 to 5, nonzero talent levels in rows 8 through 11, equipped items of several `type` values, and the level-100 cap that hides the preview. The worked example in the comments is a good fixed case: base 100 plus star 200, times 1.1, gives 330, and a 10% talent adds 33. The speed example is another: 0.85 with a 10% talent gives 0.765. The level-1 reset path should also show unchanged text.